The game tests lean on Vector3 subtraction and its magnitude property, which the project's Vector3 probably no longer offers. The tests should work with only addition and scaling. The light-follow test should also check where the follower actually sits, not just how far it has moved.

The light-direction check builds the vector to the target with target minus light.position, normalises it through to.magnitude, and compares its string form with the forward axis derived from the quaternion. The follow test's first check only asserts that the LightTarget is 0.1 from the origin to four decimal places, so any wrong direction would still pass. I want the tests to depend only on addition and multiplication by a float. So I rewrite the difference as target plus position times -1 and compute the length myself as the square root of x², y² and z², cast to float. I avoid adding helpers to Vector3 just to serve the tests.

For the follower, the bird is at (3, 0, 4), so one step of 0.1 along the unit direction (0.6, 0, 0.8) should land at (0.06, 0, 0.08). The test should pin that exact vector. After "60" it should still reach (3, 0, 4). I still need to check how Vector3 equality treats floats, because 0.6f times 0.1f may not match 0.06f to the last bit if Equals compares exactly.